The test helpers repeat the same screen-probing and award-star checks in several places. TouchWalkTests states the "first collider at this screen point, not under any GUI" test once in ShowsAt and again inline in Floor. It also spells out the "award stars have flown" wait itself, and the tutorial tests and the game-run setup each have their own copy of that wait. When one copy changes, the others can drift without anyone noticing. The tests should each state these conditions in one place and reuse them, and every test should behave the same as it does today.

ShowsAt returns true when four things hold: the point is inside the screen bounds, actGuiLayer.HitTest finds nothing there, a ray from GameUtils.GetRay hits something, and the hit collider is the one given. Floor runs the same bounds, GUI and raycast checks inline for each candidate point. Its only difference is that it then tests whether the hit collider's layer is LAYER_FLOOR or LAYER_GROUND. The shared part is really "which collider shows first here, if any", so I'll pull that into a FirstAt that returns the collider or null. ShowsAt then becomes a comparison of FirstAt with c. Floor pattern-matches the result to a non-null Collider and checks its layer. Returning the collider suits both callers better than a predicate parameter would, because one caller compares identity and the other reads a property. Passing a null collider to ShowsAt was already meaningless, and a miss compares the null result against it. Floor's scan order and its exception stay as they are.

The star check is the same expression in three places. It asks whether any GUITexture under Global.i.itemTier has a name starting with "star". One copy uses Array.Exists and the others use LINQ Any, but all three mean the same thing. I'll put it on GameRun as a public static StarsFlown, since GameRun already uses it while setting up the welcome task. Keeping it static lets it be passed straight to RunUntil as a method group in TouchWalkTests and in the tutorial tests. Inside GameRun it joins the existing Held condition with &&, as it does now. The 300 timeouts and the p.State() messages stay unchanged.

This is a pure refactor, so the existing tests are the check. The touch-walk tests that depend on Floor and ShowsAt should still find floor points and targets. The tutorial and welcome flows should still wait for the stars to clear before touching the screen. No new test is needed.